The static language-change event on LangManager is misspelled as "OnLanuageChanged". The same typo is copied into every subscriber's handler name. It makes the API harder to find and search for, and it spreads to every new listener. The event and all its subscriber handlers should use the correct spelling, "Language", and behaviour should stay exactly the same.

Right now LangManager declares a public static event, Action<LangType> OnLanuageChanged. ChangeLanguage sets CurrentLanguage and raises the event after a null check. In LanguageSelectionWindow, OnEnable subscribes a private handler, LangManager_OnLanuageChanged, and OnDisable unsubscribes it. The handler then loops over _localizedTexts. GUILocalizedText, SettingsWindow and MenuGUIController follow the same pattern with the same misspelled names. This is purely a naming fix. Renaming the event and the handlers alike keeps the code grep-friendly and consistent. Keeping a deprecated alias event with the old name is not worth it. The event is static in-project API, and a second event would also split the subscribers.

Everything has to be renamed together. Any file still using OnLanuageChanged would fail to compile, so I probably should grep the whole project for "Lanuage" and fix any leftovers. The += and -= pairs must stay symmetric. SettingsWindow's comment warns that a missed unsubscribe from a static event leaks the window. No new test is needed. A clean compile, plus confirming that switching language still refreshes texts, pins it down.